When a 24-bit or palette-indexed image is opened on Linux/Mono, the canvas stays blank at 100% zoom. The eraser also fails on indexed images. Loaded images of any pixel format should show at every zoom level and be editable with all tools.

The loader builds a Bitmap, may call SetResolution with fDpiX and fDpiY, and returns it in whatever pixel format the source had. With libgdiplus, drawing a 24-bit or indexed bitmap at 1:1 onto a double-buffered control produces nothing, so the canvas is empty at zoom 100%. Separately, Graphics.FromImage cannot draw into an indexed bitmap, which is probably why the eraser fails on those images. Working around this in each paint path and each tool would scatter the fix. It is simpler to normalise at load time. Any bitmap whose Image.GetPixelFormatSize is not 32 gets redrawn into a new Format32bppArgb bitmap of the same size, and the original is disposed.

The new bitmap has to copy the current resolution first. Otherwise the new bitmap keeps its default resolution and the DPI adjustment made just before is lost. Passing an explicit width and height to DrawImage also guards against that scaling. Images that are already 32-bit, including 32bppRgb, pass through untouched. Transparency in indexed palettes should survive because the target has alpha. Tests should load 24bpp and 8bpp indexed files and assert that the result is Format32bppArgb with unchanged size, DPI and pixels. They should also check that erasing on a former indexed image works.